Multi-wave stages break after the first wave is cleared. When the next wave arrives, the enemy attack countdown does not restart the way it does at the start of a stage, and the game never seems to notice that the new wave has finished moving in, so play stays stuck in the wave-transition state. Waves may also be built from the wrong stage's data, and a finished tutorial can leave "tutorial cleared" set after a restart. Every wave should play like a fresh start: a full countdown, correct stage data and a clean reset.

At the moment, NextWave posts GameManager_NextWave and then sets Turn to 0. Its own summary says the next NextTurn then decrements Turn to -1, which skips the attack at zero. The new wave therefore starts without the countdown a stage gets at setup, where Turn is set from rawStageData.enemyAttackTurn. The same summary says nextWaveCheck stays set until On_EnemyManager_NextWaveMovingEnd clears it. But Awake never registers that handler with the NotificationCenter, so as far as GameManager is concerned the flag is probably never cleared.

My fix is to refill Turn from rawStageData.enemyAttackTurn in NextWave, matching stage setup, and to update the summary to describe that. I'd rather do this than keep 0 and patch the decrement logic in NextTurn. Refilling keeps a single meaning for Turn (turns left until the enemy attack) and leaves NextTurn alone. I will add the AddObserver call for Message.EnemyManager_NextWaveMovingEnd next to the existing EnemyManager_Enemy_GoToTomb observer, and the matching RemoveObserver in the teardown, so the subscription can't outlive the manager. I still need to confirm that EnemyManager actually sends that message once the cores finish moving down.

EnemyManager.Set builds every wave core from SceneSingleton<GameManager>.Instance.stageData via GetWaveDataListByStageIndex(stageData.Index). Stage setup assigns rawStageData on both paths but never stageData. In the coming-soon branch for stages 1 to 4, rawStageData comes from GetRawStageData(1). I will set stageData from GetStageData(curStage) there, and on the normal path from GetStageData(rawStageData.stage). It is worth checking that GetStageData takes the same kind of index in both calls. The reset routine, which already clears nextWaveCheck and bonusAttackCount, should also set TutorialManager.Instance.IsTUtorialGameClear back to false, so a finished tutorial doesn't carry over into the next run. The property name is unclear in spelling, but I'll use it as it is.

A test should pin down several things. After clearing a wave with waves remaining, Turn should equal enemyAttackTurn, and the attack should fire after exactly that many turns. nextWaveCheck should be false once the move-end message arrives. EnemyManager.Set should build waves from the current stage's StageData on both setup paths. After a reset, IsTUtorialGameClear should be false. The last wave should still go to GameClear rather than refilling Turn.